On the training exam screen, the popup that should sit at the bottom edge of the screen opens in the wrong place on devices whose display density is not 1. Also, tapping the previous or next question controls before the exam data has loaded crashes the page. The popup should sit flush at the bottom on every device, and paging before the data loads should do nothing.

The popup handler calls popup.Show with a y of DeviceDisplay.MainDisplayInfo.Height minus popup.Height. MainDisplayInfo.Height is in physical pixels, but Show and popup.Height work in device-independent units. On any device with a density above 1 the y value is too large, so the popup lands below the bottom or off screen. Dividing the height by MainDisplayInfo.Density before subtracting puts everything in units. I keep the fix at this call site rather than adding a general helper, since this is the only spot in the file that mixes the two unit systems. The comment should say why the division is there.

PrevPager and NextPager both begin with GroupDataModels.Any(). That guard covers an empty collection but not a null one, and GroupDataModels is probably still null until the exam data loads, so an early tap throws. I'll add a null check to both guards and update their doc comments. Tests should check that both pagers do nothing while GroupDataModels is null or empty, and that the popup's y works out to the display height in units minus the popup height.